When several job tests run one after another in the same test process, a later run can inherit house-camera state from an earlier run whose scene is already gone. Each run should start as a fresh phone launch, with no cameras carried over from earlier runs, so the tests do not affect one another.

NewProcess stands in for a phone starting the app in a new process. Right now it only uses reflection to null the private static _instance field on AppProxy, so each run registers its own app proxy. HouseCameraManager probably keeps the same kind of static singleton. When the previous run's scene is torn down, the objects it held go with the scene, but the static reference survives. The next run would then reuse a manager pointing at destroyed cameras instead of building a fresh one.

I'll clear HouseCameraManager's _instance the same way, by reflection with NonPublic and Static flags, and extend the summary to explain why. I'm not adding a public reset hook to production code just for tests; that would widen the app's surface. I should still confirm that the field is really named _instance and is static, because otherwise GetField returns null and the call throws. A test, such as a second session in the new friends tests, should reach the house cameras after an earlier run and find them working.